The paged sequence viewer misbehaves in three ways. A layout with a single page never starts playing, because its page is never opened. When pages change quickly while older decoders are still closing, a decoder can be closed twice. A camera that appears on both the closing page and the page being preloaded is then not opened at all. The viewer also forces itself on top whenever it is not full screen, ignoring the configured top-most setting, and a failed status read leaves its HTTP response open. All of these should behave correctly.

At load, tcLive selects its last page before the SelectedIndexChanged handler is attached, so building the grids starts no playback. DoPlayInitPage then calls SelectTab(0), and that change fires the handler, which opens pages 0 and 1. With one page, the last page is page 0. SelectTab(0) changes nothing, no event fires, and nothing plays. I don't want to reorder the load sequence. Instead, DoPlayInitPage checks whether SelectedIndex is already 0 and, if so, calls tcLive_SelectedIndexChanged directly. Otherwise it selects the tab as before. I'll also update the comment at the load site so it mentions this case.

Inside the handler, a single page is a second problem. After wrapping, iNextBlock equals the current tab, and the handler would call DoPlayListCh(PrepareVD(...)) again on the page it has just opened. I'll skip the next-page open whenever iNextBlock equals tab. A one-page layout then opens its page once and each tick leaves it alone.

The closing path has a race. The handler queues CloseChannel on the thread pool for every DVObj on pages it leaves. CloseChannel calls get_LiveClose and get_Release and only then resets dictLiveStatus for the device to 0. Until that runs, DVObj is still non-null. If the user changes pages twice before the pool gets to the work, the second change finds the same decoders and queues a second close. The status reset also lags behind the preload. If a camera that was on the closing page also appears on the page being preloaded, DoPlayTargetVD probably still sees a non-zero status and skips it. The page then shows an empty cell. I could make CloseChannel synchronous, but the existing comment makes clear that closing runs on the pool deliberately so that the new page opens without waiting. I'll keep that.

So the status reset moves out of CloseChannel and onto the UI thread. It happens right before each close is queued, so the preload that follows sees status 0 and opens the device. After a page's decoders are queued for closing, I'll set arrListVDChannelPlayTab[i] to null so a later change passes over that page and doesn't close it again. I still need to confirm two things. The loop must skip null entries rather than index into them, and PrepareVD must rebuild the entry when that page comes round again.

Two smaller fixes go in as well. In the status read, httpWebResponse is declared inside the try, so when reading fails the catch cannot reach it and the response stays open. I'll declare it before the try, initialised to null, and close it in the catch if it was assigned. The not-full-screen branch sets TopMost to true unconditionally. It should use bIsTopMost, and I need to check where that value gets set. Full screen still sets TopMost to false.

Tests should cover the race and the single page. For the race, use layout 9553, which has pages X, Y and Z, and X and Z both show Cam2. Occupy every pool thread, switch to page 1 and then page 2, and release the pool. X's decoder must get exactly one get_LiveClose(0), and page Z's decoder must end with get_LiveOpen for Cam2's address and credentials. For the single page, use layout 9552, which has one block of Cam3 lasting 1 s. After a couple of ticks, the only cell on page 0 should end with Cam3's get_LiveOpen. Together they show the page opens at load and no tick reopens it.